In the PlayerTests class, the helper that builds a temp-directory path sits far down the class, while OtherReplay, defined earlier, builds its temp path by hand with Path.Combine. The wanted outcome is one consistent way to build temp paths, with the helper placed before its first use so the file reads top to bottom.

Right now OtherReplay calls Path.Combine(Path.GetTempPath(), "other_replay.txt") itself. The static TempFile helper does exactly that, but it is declared much later, just before the E6 test about saving a map with one base per team. The same logic therefore lives in two places, and anyone reading OtherReplay has no sign that a shared helper exists. I'll move TempFile up so it sits directly above OtherReplay and have OtherReplay call TempFile("other_replay.txt"). Then I'll delete the old declaration further down.

In C# the position of a static member doesn't change how it compiles, so moving it only helps readability. Tests that call TempFile further down still resolve it the same way. The path that comes back is the same, so OtherReplay still writes the same file, with "Blaus" replaced by "Verds". Since nothing changes in behaviour, no new test is needed, and the existing tests should keep passing.